In the plan scheduler's terminal-state check, the local flag recording whether any step ended Failed or Blocked is just called "failed". That reads like a single step's state and is easy to confuse with AgentPlanStepState.Failed. It should be renamed for clarity, with no change in behavior.

When every value in checkpoint.StepStates is Completed, Failed or Blocked, the scheduler computes a boolean that is true if any state is Failed or Blocked. It then returns a finished AgentPlanScheduleDecision with three empty step arrays, true, and either "completed_with_failures" and "计划已结束，部分步骤失败或被阻塞。" or "completed" and "计划已完成。". The local holding that boolean is named failed. It sits right next to AgentPlanStepState.Failed and also covers Blocked steps, so the name does not say what it holds: "at least one step did not succeed". I'm renaming it anyFailed to match the Any() call that produces it.

This is a pure rename inside one block. The condition, the status codes and the messages all stay exactly as they are, and nothing outside the method sees the local. Existing tests for the completed and completed_with_failures outcomes should still pass unchanged. No new test is needed beyond confirming that a plan with a Blocked step still reports completed_with_failures.